Removing a consumed variable from an exchange with preserve set currently makes the producer simply drop it. With preserve off, the producer instead keeps it as an unbound variable. This is backwards. Callers who ask to preserve a variable lose it, and callers who ask for a full removal are left with stray unbound variables.

RemoveVar always takes the variable out of the exchange's own list. It then notifies m_Producer based on the preserve flag. Right now the true branch calls OnRemoveVar and the false branch calls OnMoveVarFromExchangeToUnboundVariables. The summary comment describes the same inverted mapping. So the bug is in the branch assignment, not in the producer callbacks. Swapping the two calls is the smallest fix that gives preserve its plain meaning: keep the variable around as unbound. I'll rewrite the summary to match, keeping the note that the cast to EgdConsumedVar happens before the null check and throws on other implementations.

Callers probably need a look. Some may have passed the opposite flag to get the behaviour they wanted, and those would now break. A test should remove a variable with preserve true and check that it shows up among the producer's unbound variables. With preserve false, the test should check that the producer only sees a removal. In both cases the exchange's list should no longer contain the variable.